Printing from this VB.NET application does not work under Mono on Linux. The print-page handler asks the printer's device context for its printable size, resolution and physical offsets through gdi32's GetDeviceCaps. Under Mono that context is not a Windows printer DC, so the page setup either fails or is computed from meaningless values. We want printing, including to the CUPS-PDF printer, to work on Mono. The page should be laid out on the chosen paper size and orientation, with the margins the printer really has. Output on Windows should stay correct.

Today the print-page handler gets an HDC from e.Graphics.GetHdc. It calls GetDeviceCaps for the printable width and height in millimetres and for the horizontal and vertical resolution in dots. From those it works out dots per millimetre, _Wx and _Hy. It divides PHYSICALOFFSETX and PHYSICALOFFSETY by them to get _WidLT and _VH, the offsets from the paper's top-left corner to the printable origin, and then releases the HDC. Under Mono, GetHdc hands back a libgdiplus graphics handle, and gdi32 has no counterpart there, so this whole block cannot give real values. _WidLT, _VH, _WidMM and _HeiMM then feed _wdtm and _hitm, so the layout goes wrong.

PrintPageEventArgs already carries what I need in a portable form. e.PageSettings.HardMarginX and HardMarginY are the printer's hard margins in hundredths of an inch, and multiplying by 0.254 gives millimetres, the same factor the code already uses for _PpSz. The printable width and height are the paper size less those margins on both sides. So I compute _WidMM and _HeiMM from _PpSz, which means this has to sit after _PpSz is set, including the landscape swap of width and height. With the CUPS-PDF printer the margins should come out as zero, so the whole sheet is printable. I could keep GetDeviceCaps behind an OS check instead, but that leaves two code paths and keeps the interop. With the interop gone, _Wx, _Hy, _LTx, _LTy and the HDC handling become dead and can be deleted. The GetDeviceCaps declaration and its constants may then be unused, which still needs a look.

One more Mono quirk affects the same flow. The print preview leaves its own controller on the document. So in Form_Prt._PrtSub, before calling Print, I set a StandardPrintController so that real printing goes to the printer. A test should check that _WidLT, _VH, _WidMM and _HeiMM come out right for portrait and for landscape, with zero and with non-zero hard margins.